When a scene transition finishes, the sound fades back in but does not end at the player's saved volume. It can stop slightly above the setting, or rise to the wrong level when no transition has yet recorded the current volumes. After a race loads, sound effects and music should fade back up to exactly the player's chosen levels and no higher.

The fade-in loop raises currSfxVol and currMusVol by Time.deltaTime each step. It applies the new value through ChangeSfxVolumeTemporary or ChangeMusicVolumeTemporary before clamping to sfxVolBackup or musicVolBackup. So on the last step the unclamped, overshooting value is what ends up on the listener. The clamp only affects the local variable, and the loop then ends because the value is at or above the target. I will clamp first and then apply.

Separately, sfxVolBackup and musicVolBackup are only set in ScenesTransactionStarted. A fade that runs before any transition has started has no meaningful target. I will set both right after reading the prefs, so the target is always the player's setting. ScenesTransactionStarted copies sfxVolume into the backup. If a previous ChangeSfxVolume coroutine is still running, it could keep changing the volume under the new transition, so I will stop it there by name first. Whether the music fade needs the same guard still needs a look.

The test should set the sfxVolume pref to something other than the default, for example 0.6. It should run through the race-load fade and then assert that AudioListener.volume is exactly that value.